The level-up screen in the main city is not covered by any test. When the server reports the role at a higher level, the upgrade screen should open. It should show the old and new level, the energy caps for both levels, and the strengthen and hero level caps. When the same level arrives again, nothing should open. A test should lock this behaviour in so that regressions are caught.

The test file already drives the game through Boot, EnterRole, the dispatcher and Frames, and then checks panels through ui.GetPanel. The level-up flow, where a MSG_SC_UserInfo with a higher level reaches the client while sceneState is kMain, has no test. Going by the expected values, I expect it to open UserUpgradeCommonPanel with labels filled from the user_level table, probably energy caps 60 and 62 for levels 1 and 2, strengthen caps 2 and 4, and hero caps 1 and 2. I still need to confirm those numbers against the table data before relying on them.

Only the test file changes, so the new test sits next to the existing panel tests. It sets sceneState directly rather than navigating to the city, because the trigger condition is all that matters here. Comparing all eight label texts in one assertion pins down both the old/new ordering and the mapping from table to label. The negative case also matters. After closing the panel, a later version with the same level and more experience must not reopen it, which shows the trigger compares levels and does not fire on every info update.